Logging in to Facebook more than once, or tapping share before being signed in more than once, stacks up extra auth callbacks. One successful login then runs the login handler several times, or publishes the same progress post twice. Each action should happen once per login.

Right now LoginFB subscribes OnAuth to SPFacebook.instance.OnAuthCompleteAction on every call and never unsubscribes. The comment there even admits that repeated logins fire OnAuth once per earlier call. PostFB has the same problem on its unauthenticated branch, where it adds OnAuthThenPost before calling Login. If a user taps share twice while signed out, the later auth completion runs OnAuthThenPost twice. That re-enters PostFB on the authenticated branch each time and posts twice. The simplest fix is to unsubscribe the handler right before subscribing it. Removing a handler that isn't subscribed does nothing, so the first call still behaves the same. Keeping a flag for "already subscribed" would work too, but it adds state that can fall out of sync with the event.

I'm not changing whether OnAuth and OnAuthThenPost remove themselves once they've fired. That still needs a look, since a lingering OnAuthThenPost could fire again on a later login. A test should call PostToFacebook twice before sign-in completes and check that only one post gets through. It should also check that the "sign in" dialog still appears.